The video page of the explain lesson has no working time scrubber. When a learner drags the video's time slider to jump ahead or back, playback does not move there. Dragging the slider under the video should seek playback to that point and keep it playing, so learners can replay or skip parts of a lesson video.

The player builds its scene from a declarative description. In this lesson the Children list declares "Canvas/Video" with a VideoPlayer, an AudioSource and VideoTimeTest, but it never declares a slider under the video. A scrubber drag therefore reaches nothing that could seek the player. The simplest fix stays inside that existing pattern. I add a child entry "Canvas/Video/videoTimeSlider=Slider,VideoSlider" next to the video entry, so the slider object is created with a Slider and the component that probably maps the slider value to video time on drag. Hand-wiring seek logic elsewhere would break the convention every other control in this list follows. I still need to confirm that VideoSlider resolves and that it reads the player from its parent.

The test for the video page should step a few frames and set the slider value to 0.5. It should then perform a drag on the slider and assert two things: the player is still playing, and its time falls in a narrow window, which the test sets at 1.5 to 1.7. That pins down both the seek and that playback resumes rather than pausing. After that, the existing check should still pass, with the page advancing to page 2 when the video ends.